The friends screen has two problems. It crashes with a null reference when the friend data comes back with no invitations list. It also leaves the loading overlay on screen forever when accepting a match fails. The screen should handle a missing invitations list, and a failed match accept should clear the loader so the user can keep using the screen.

In the friend-data handler, the debug log reads data.invitations.Count before the code checks whether data.invitations is null. That check happens only on the next line. So when the server sends no invitations, the log line throws, and the friends are never processed. I want to keep the log but make it null-tolerant by printing 0 when the list is missing. Moving the log inside the existing null check would hide the friend count in exactly the case I care about. data.friends.Count is still read without a check. I'm leaving it alone for now, but it probably deserves the same treatment later.

In matchAcceptFailed, the loader is never hidden, so the spinner stays stuck. I'll call loader.SetActive(false) at the top, before the matchAcceptService null check, so it is hidden in both branches. A test should feed data with null invitations and confirm the friends still load. It should also trigger a failed accept and confirm the loader is inactive afterward.